Calling these wrapped procedures and functions fails when out or in-out values are copied back to the caller. The script's returned value is cast to a field wrapper type when it is really a plain bool, int, short or string. Callers should get those values back without an invalid cast.

Right now, after the script runs, each non-anchored field such as SymbolDifferent or value takes _arguments[n].Value cast to Microsoft.Dexterity.Bridge.Field<bool> or Field<int>. I expect the argument array holds the raw script values, not field wrappers, so that cast probably throws as soon as a value comes back. I'll confirm how the arguments get filled before relying on that. The property being assigned, Value, already takes the primitive type. The clean fix is to cast directly to bool or int, and likewise to short and string in the sibling wrappers. That makes every copy-back line match what the argument actually holds. Wrapping the raw value in a new Field object would not fit what Value expects.

Anchored fields keep being skipped. The return value still goes through the int conversion of value after the copy-back. The same pattern appears for Level, ParentDoc, OrigDoc, TopLot and others, so I'll fix them all together. A test should call a function with an in-out bool on a non-anchored field and check both the out value and the return. It should also check that an anchored field is left unchanged.